The parameter of `changeBallSelection` in `mainMenu` is named `ballType`, but callers pass a grid slot index from 0 to 7, not a ball type. The name is misleading because the method itself assigns `ballScript.ballType`, and slots 4 to 7 all map to the same GLASS1 type. Someone reading or calling the method could easily think it takes a `BALL_TYPE` value. The parameter name should describe what the value really is, a slot position in the selection grid. The method's behaviour must not change.

Right now `changeBallSelection` takes an integer called `ballType` and compares it against 0 through 7. Each match sets `ballSelectionX_next` and `ballSelectionY_next`, assigns `ballScript.ballType` and sets `selectedBallName`. The doc comment already says the argument is a grid slot index: slots 0 to 3 are the top row at y 0, slots 4 to 7 the bottom row at y 256, and the columns are at x 48, 255, 466 and 675. Only slots 0 to 3 map to distinct types (FOOTBALL, METAL, CHROME, GLASS1). Slots 4 to 7 all fall back to GLASS1 and "Glass". So the argument is a position, not a ball type, and reusing the name of the field being assigned makes the code harder to read.

I'm going to rename the parameter to `slot` and update every comparison that uses it. I considered changing the signature to take a `BALL_TYPE`, but that doesn't work: the method needs to know the grid position, and four bottom-row slots share one type, so a type can't identify a slot. A rename is the smallest fix and matches the existing comment. Other behaviour stays as it is. `mainMenu.BUTTON_X` is still set to `SCREEN_WIDTH` for every index, and an index outside 0 to 7 still leaves the selection unchanged.

A parameter rename in C# doesn't affect positional callers. Callers that use a named argument (`ballType:`) would break, though, so I still need to search the project for those. This method is also virtual, so any overrides keep their own parameter names; I should check those for consistency as well. If there are tests, they should confirm that each slot 0 to 7 still produces the same position, type and name, and that an out-of-range value such as 8 or -1 leaves the selection alone while still setting `BUTTON_X`.